The sort comparer for extractable items in UIEquipExtract keeps its intermediate comparison value in a local called `num`. The name says nothing about what the value is, which makes the multi-key ordering harder to read and maintain. Rename it so the comparer reads clearly. Sorting must stay exactly as it is: equipment first, then higher grade, then lower equip part.

The comparer returns -1 when `y._item` is null. After that it builds an ordering in one local variable. When both items are equipment, it compares grade in descending order and then `EquipParts` in ascending order. Otherwise it puts equipment first by comparing `IsEquipmentItem` with y against x, and then compares grade in descending order. It returns early whenever a step gives a nonzero value. The trouble is only the name `num`: it reads like a count, not a comparison result. That matters because the same variable is reassigned at each tiebreak step.

I'll rename it to `result` at every assignment, test and return, and change nothing else. I won't restructure the method, for example by chaining comparisons or merging the two branches. That would go beyond a readability fix and could subtly change ordering in the mixed equipment and non-equipment branch. The variable is local, so nothing outside this method needs updating. A test should check that a mixed list of equipment and non-equipment items, across grades and parts, sorts the same before and after. It should include the null `y._item` case returning -1.